Empty date fields are hard to trust. A date with no value should show the "Tap to select..." placeholder rather than a made-up date. Choosing the very date the dialog opens on should still count as a selection, because today that choice does not fire a date change. This matters on the NCR closure dates, RFI dates and form date fields, where a wrong or missing date changes what gets saved.

The date controls are built on Xamarin's DatePicker, which always holds some date and raises DateSelected only when the date changes. DatePickerCtrl keeps a nullable Date and updates it from DateSelected. So when a user opens the dialog and confirms the date it opened on, usually today, nothing fires and the field stays null. My fix is to copy base.Date into Date when the control loses focus, which is when the dialog closes. Handling this inside the control fixes every screen at once. Patching each page with its own defaults would not, and a default of today on every empty field would hide the fact that no date was chosen.

In this test file I want the NCR flow to pin the behaviour down. On a fresh "New NCR", all four visible DatePickerCtrl instances on the closure section should report null, since they show placeholders. After the NCR is saved with a written-by date of 1 May 2024, reopening the unsynchronized item should show that date in the first picker and null in the other three. That checks that a set date survives a round trip and that the empty ones do not pick up a value. The test needs the PrileLix.CustomControls namespace to reach DatePickerCtrl. The RFI and form tests are being updated in the same spirit.